In Redo, the list built while re-applying actions is named doneSpecialActions. The name doesn't say what the list holds, which is the undo actions for this redo. That makes the undo/redo flow harder to follow than it should be. Rename it so it reads clearly, with behaviour unchanged.

Redo pops a list of actions from _redoStack and calls Do on each. Each Do returns an UndoRedoAction, which is the inverse of what was just applied. Each returned action goes onto the front of a list, so the list ends up in reverse order. That list is pushed onto _undoStack and _needRecalculate is set. The local list is named doneSpecialActions and the per-item variable doneSpecialAction, but nothing about them is "special". They are simply the undo actions for this redo. I'll rename them undoActions and undoAction, in keeping with the other descriptive renames going in alongside this one.

This is purely a rename. The AddFirst ordering, which makes undo replay in reverse, stays as it is. The push to _undoStack and the recalculate flag stay too. Undo probably has a mirror-image local worth checking for the same naming. No new test is needed beyond existing undo/redo coverage still passing.